The hex-parsing method that reads a colon-separated masked text box uses the local names `ss` and `s`. Those names don't say which is the raw masked text and which is the colon-stripped digit string, so the validation and byte-splitting logic is harder to follow than it should be. Rename them so each one states what it holds. Behaviour must not change at all.

The method takes `maskedTextBox.Text` into `ss` and strips the colons into `s`. It checks that `s` parses as hex. When `s` is longer than 16 characters, it checks the first 16 and the remainder separately with `long.TryParse` and `AllowHexSpecifier`, and the parsed value is thrown away. If the check fails it shows a warning and returns null. Otherwise it splits `ss` on ':' and parses each group with `Byte.Parse`. The two names are easy to swap by accident: validation must use the stripped string and the split must use the original. So I'm renaming them to `maskedText` and `hexDigits`. This is purely a rename. The length threshold, the split point, the message and the throw-on-long-group behaviour all stay exactly as they are. I'm not fixing the other quirks here, such as the unused value, the chance of a group that passes validation but fails `Byte.Parse`, or the local names `low` and `hi`.

The same tidy-up applies to the CAN ID setup code in another file, where `obj` becomes `itemBytes`. Since nothing behaves differently, I don't need a new test. Existing behaviour should hold: valid colon-separated input still yields one byte per group, and input with non-hex characters still shows the warning and returns null.